Several private members in the ViewModel classes have misspelled names. In the point-time view model the buttons manager field is called "buttonasManager". The report-status list has a "CManger" property, and a thread method is called "ReoladlistButtons_thread". These typos make the code harder to read and search. They should be spelled correctly without changing any behaviour.

PointTimeModel keeps a reference to Monitor.MButtons in a private field named buttonasManager. It uses that field in three places: the constructor, LoadData (to find the selected button and fetch its PointTime), and the save path that calls EditPointTime. The stray "a" is only a spelling slip. The name carries no meaning, so renaming it to buttonsManager affects nothing beyond readability. It is private, so only usages inside this class have to follow.

I'm fixing the sibling typos in the same pass so the ViewModel folder is consistent. In ListReportStatus, CManger becomes CManager in the declaration, the assignment and the OnReport subscription. In the same file, the redundant parentheses around Reports before ToArray can go. ReoladlistButtons_thread becomes ReloadlistButtons_thread, along with the Thread construction in ListLoadObjects. That method is public, so I still need to search for other callers before renaming. Otherwise the build breaks. A plain rename is better than adding aliases, because nothing outside should depend on the old misspellings. No behavioural test is needed: a clean compile, plus loading and editing a point time and loading reports, confirms nothing changed.